The string-lookup accessor has an unreadable name, akge, and it is called all over the codebase, including in ErrorDialogueService and the Steam, login and session code. Readers can't tell what these calls do. The accessor should get a clear, descriptive name everywhere it is used, with behaviour left exactly as it is.

Across many classes, every message, resource name and format string is fetched through StringLookup.akge with a negative integer key. In ErrorDialogueService these calls supply the logged text when a leftover canvas is hidden and the resource name that SetLoadingScreen passes to the factory. The name says nothing about what the call does, so each call site is harder to read than it needs to be. I'm renaming the method to Get. It's short and it matches how the calls read: look up a string by key. Wrapping akge in a new alias would leave two names for one operation, so a straight rename is cleaner.

The integer keys and the surrounding logic stay as they are. Only the method name changes. Because akge is used in many files, every caller has to move at the same time, or the build breaks. After the rename I'll search for any remaining akge references. No new test is needed; the existing build and tests should pass unchanged.